The delegate that counts components belonging to a USB4 router is hard to read. It uses throwaway constants for enum values that could be named directly, and its local names (innerPredEffective, realInnerPred, incMgr) do not say what they mean. The goal is readable code that a maintainer can follow at a glance, with the counting behaviour left exactly as it is today.

Today the delegate copies BundleId.USB4RouterList and BundleId.Component into local consts, usb4RouterList and component, and uses each of them once. Those locals add nothing over the enum members, so I will pass BundleId.USB4RouterList to HasLineage and BundleId.Component to PredicateSum directly. The predicate names are also misleading. innerPredEffective is really "the component's USB4_Router_Index equals this router's index", so inThisRouter is a better name. realInnerPred is the predicate that PredicateSum counts against, optionally ANDed with the caller's innerPred, so countPred fits. incMgr is a bool passed to PredicateSum as true. I believe it widens the sum to all components, so I will call it allComponents. I should check PredicateSum's parameter name to confirm that reading before I commit to the name.

I am choosing renames and inlining over a larger restructure, for example moving the predicate building into a helper. The logic is short, and a pure rename keeps the behaviour identical. The null check on innerPred stays, and so does the argument order to And, Incrementer(multiplier) and the final (item) call. Nothing else needs to change. Existing tests on router component counts should pass unchanged. If there are none, a test worth having checks the count for a router with and without an innerPred, both inside and outside the USB4 router list lineage.